Several test classes each carry their own copy of the same SQL helpers for seeding and reading rows through the program's connection. The copies have already drifted: some return nothing, some return a row count, some a scalar, and some don't map null to DBNull. The tests should share one consistent set of helpers instead.

In this query test class, Sql is a private void helper. It opens the program's connection, binds @p0, @p1 and so on (nulls become DBNull.Value) and runs ExecuteNonQuery. The departure and charter tests have an int-returning Sql plus Rows, and departure also has One. The refund tests return ExecuteScalar and pass nulls through unchanged. One shared static class imported with using static keeps the calls short, so no call site needs a class prefix. If its Sql returns ExecuteScalar, it covers One too. This class only runs inserts and deletes, and ExecuteScalar still performs them; callers here throw the result away, so they need no edits.

I still need to check whether any caller relied on the int row count from the old Sql. The shared Rows should map null to DBNull as well. Every test class should compile against the shared helper and keep its current results.